A newly created digital signature never gets its signing time written. The constructor seems to mean to record the current time in the signature dictionary's /M entry, but it only reads that entry, so /M is missing from the signature when it is saved. Signing-time information should appear in every new signature, as the PDF signature dictionary expects and as viewers show. The signature code should also name its signature dictionary type clearly, so the byte-range and contents offset handling is easy to follow and maintain.

In the parameterless constructor of PDFDigitalSignature, the signature object's dictionary is built and filled in order: a space-padded /ByteRange, then /Filter and /SubFilter names, then the date, then a zero-filled /Contents placeholder of contentsLength bytes. The date step calls Dictionary.GetValue("/M", DateTime.Now). That is a getter with a default, so it returns DateTime.Now and stores nothing. The comment above it says the time is taken at construction, which shows the intent was to write it. The fix is to call the dictionary's date setter, SetDate, with the same value. The time is still taken at construction, not when the signature is applied, and I keep it that way.

The dictionary type the signature uses has an unclear name, pdf4net_symbol04. It carries ContentsStartOffset, ContentsEndOffset and ByteRangeOffset, which the three offset properties read after casting the object's dictionary with `as`. I am giving it a descriptive name, PDFSignatureDictionary, and using it in the constructor, in the constructor that wraps an existing PDFCosObject, and in those three getters. After this the Document namespace import is no longer needed here, so I drop it. The type probably becomes reachable through a namespace this file already imports. I still need to check where it is declared and find every other place that uses the old name so the build stays clean. A plain find-and-replace is risky because the same unclear name also names other types elsewhere, for example the stream-decoding class called in the content-analysis code, and those must not be touched.

The loading constructor wraps the incoming dictionary in the signature dictionary type, swaps it onto the object and sets Modified to false, so that loading does not mark the signature as changed. That order stays as it is. The getters still rely on that wrapping: if a signature object reached them without it, `as` would yield null and the property access would throw. The rename does not change that behaviour. The /Contents placeholder and the padded /ByteRange string also stay as they are, so the later in-place overwrite still keeps the file length fixed.

A test should create a new PDFDigitalSignature and check that its dictionary now holds an /M entry that reads back as a date close to the construction time. It should also check that /Filter, /SubFilter, /ByteRange and /Contents are still set as before. A second test should load an existing signature object and confirm that the three offset properties can be read without error and that Modified is false right after loading.